In the TIN mesh selector dialog view model, the private field behind SelectedTinName is called _bindingRootName. The name says nothing about what it holds, which is the TIN surface name the user currently has selected. Rename it so it matches its purpose. Behaviour, property notifications and the public API must stay exactly the same.

The field _bindingRootName is the backing store for SelectedTinName. The constructor sets it directly to TinNames.FirstOrDefault(), then calls RefreshMeshOptions and picks the first mesh. This avoids firing notifications during construction, as the comment there explains. The SelectedTinName setter passes the field to SetProperty, and only if the value actually changed does it rebuild the meshes and reselect Meshes.FirstOrDefault(). Nothing about this field relates to a "binding root". It is simply the current TIN name, so the name misleads anyone reading the mesh refresh logic. I'm renaming it to _currentTinName, which sits naturally next to _selectedTinName and the other selection fields.

It is unclear how _selectedTinName differs in role. It probably deserves a look separately, but I'm leaving it untouched. The field is private, so the only uses are the constructor, the getter and the setter, and all three must be renamed together. No other file should need changes. The public property name stays the same, so XAML bindings and callers are unaffected. No behavioural test is needed. Existing tests covering initial selection and mesh reset on a TIN change should still pass.